The multiplayer tests repeat the same lobby-opening steps. The helper that gets a match going also waits until the rivals arrive. The test that leaves matchmaking before the rivals come cannot use that helper, so it copies the three steps by hand: open the lobby, click the mode's button, show the match-player menu. I want that sequence written once and used by both, so the tests stay in step if the lobby flow changes. A short note on the diamond-spend call in the reward test would also help readers.

Right now `Match(LevelType mode)` calls `OpenLobby`, clicks the `MultiplayerModeButton` whose `type` matches the mode, and shows `MenuType.MATCH_PALYER`. It then blocks in `Host.RunUntil` until `GameData.MuityplayerInfos` is non-null and no dialog is showing, with a limit of 10. `MatchmakingPicksATrackTheLapsAndSevenRivalsThenStarts` first has to back out before the rivals arrive. So it can't call `Match`, because that wait would already have filled `MuityplayerInfos` and the later `Assert.Null` would be meaningless. The test repeats those three lines by hand instead.

I'll split off the first half as `StartMatch`, a method that only asks for rivals. `Match` then becomes `StartMatch` followed by the wait. I considered adding a "wait" flag to `Match`, but a boolean parameter reads poorly at call sites. Two named helpers make the intent clear: one asks for rivals, the other asks and waits for them. The knockout test then calls `StartMatch(LevelType.MultiplayerKnockout)`, goes back with `BackMenu`, runs 12, and still expects `MuityplayerInfos` to be null. Its behaviour shouldn't change.

Other callers of `Match` keep the same steps in the same order, so they don't need touching. Separately, in the reward test I'll add a comment on `Interface.DiamondChange(0)` saying the race's diamonds are spent, since the following wait for `a1` to reach 0 is otherwise unexplained. No new assertions are needed. The existing tests still pin down that leaving early yields no rivals and that `Match` waits for them.